The designer's smart-tag service remembers the smart-tag button whose popup was shown last, even after that popup has closed or when it had no items. It should track only the button whose popup is actually open. It also holds a designer host it never needs.

Today SmartTagSelectionItem registers itself as XRSmartTagService.Item before checking whether the popup has any items, and nothing clears Item when the popup closes. The service's own description says it knows the button whose popup was shown last, so after a close the service keeps pointing at a stale button. I am moving that registration so it happens only once a popup with items is about to show. I am also adding a Closed handler that resets Item to null. It only does so when Item is still this button and Popup is still that popup, so a newer popup that has already registered does not get wiped out. Because of this, the service description has to change to "whose popup is open".

While I am in XRSmartTagService, I can see that the IDesignerHost it receives in its constructor is only stored. Before I drop it, I will confirm nothing else in the class reads it. The host-based constructor then goes away, and the place that registers the service must create it with no arguments. A test should check three things. Item is null after a popup closes. Item is never set when a control's smart tag has no items. A later popup's registration survives the earlier popup's Closed event.